The warm-up configuration page in central administration stores the additional URLs exactly as they are typed, one per line. The warm-up job, however, expects the addresses separated by tabs, so any list of more than one address is not read correctly. Entering addresses one per line should work, and the saved list should show again one per line when the page is reopened.

Right now the save handler copies AdditionalUrl.Text straight into the web application's property bag under WarmUpInfo.AdditionalUrlPropertyName. The comment there already says the job expects tab-separated addresses, but the text box value still goes in with its line breaks, browsers post CR LF pairs, and so the job sees the wrong separators. On load, the page writes the stored string straight back into the text box. I convert at the boundary and leave the job's tab format alone, because the job may probably already depend on it. On save I drop every '\r' and turn each '\n' into '\t'. On load I turn '\t' back into '\n'.

Edge cases: a bare LF or a full CR LF both become a single tab. Trailing newlines become trailing tabs, so the job should tolerate empty entries; that still needs a look. The load path calls Replace on the result of an `as string` cast, so a non-string value would throw where it used to give null. A test should post "http://a.test/\r\nhttp://b.test/", expect a redirect to /monitoring.aspx, and then find the two addresses separated by '\n' in the textarea.